Renaming and deleting leave the viewer in a broken state. If a rename fails because the target name is already taken, the picture on screen has already been released, so the window can no longer paint it. Resizing the window after the only picture has been deleted can crash. Renaming an audio file does not work at all and only shows the generic error. A failed rename should keep showing the same picture. Resizing after a delete should be harmless. Audio files should rename like any other file.

Right now renameFile always calls pbMain.Image.Dispose() before it moves the file. For audio or video the picture box probably holds no image, so that call throws. The catch block turns the exception into the "There was an error." message, and the audio file is never renamed. When a picture rename fails, for example because "a" already exists next to "b.png", the catch block leaves the disposed Bitmap in pbMain. The next paint then fails. frmMain_Resize reads pbMain.Image.Size whenever mode is 1 and openedPic is set, and after a delete the box may have no image.

The fix in the main code has three parts. I guard the dispose against a null image. In the catch block I reload openedPic when mode is 1, which is valid because a failed move leaves the file where it was. I also skip the resize fitting when there is no image. Loading from a memory copy instead of new Bitmap(file) drops the file lock, so the dispose is no longer needed for the move. I keep it anyway, guarded.

In the tests I extend the existing refusal test instead of writing a separate one. After the empty-name case it sets tbNewFileName to "a" while "b.png" is open. It then checks that b still exists, that the message starts with "There was an error.", that pbMain shows an image of 20 by 10, and that Refresh() does not throw. A second test deletes the only picture, resizes the window, and then renames "song.wav" to "tune" and expects "tune.wav" to exist.